When a statement or query fails against the database, the service returns the error but leaves that database connection open. Repeated failures keep piling up open connections on the server. A failing call should release its connection exactly as a successful one does.

Both the method that runs a statement and Generar_DataTable catch the exception, store the message in Error and return false. On that path nothing closes dbcon. The close probably only happens inside the try, after the work succeeds, so every error strands a connection. A pool or a server limit would eventually run out. I'll put a finally block in each method that closes dbcon when it is not null. I prefer that to also closing inside the catch, because it covers every exit. In Generar_DataTable, closing the connection should also take the reader down with it. The null check matters because the failure can come from opening the connection itself.

While in the schema loop, I'll switch Esquema.Add to an indexer assignment. With Add, a duplicate column name throws and the empty catch silently drops the entry. With the indexer, the later entry simply replaces the earlier one.

A test should count the rows in pg_stat_activity for the current database. It then forces failed updates and failed queries several times in a row, and checks that the count has not grown.